The Achievements screen opens from the city when its red dot shows, but it does nothing useful: rows do not show progress, a reached achievement cannot be claimed, and there is no working way back. Players should see each achievement's name, description and progress against its target, claim a reached one exactly once for its cash or gold reward, and return to the city with the red dot cleared. A claim and its reward must survive a restart, so a reward is never paid twice.

Today the UI_Achivement prefab carries only an EventSystem and no view component. The current test only proves that the city's btnachive red dot shows and that tapping it replaces the city with the screen. Nothing fills the ListView, nothing wires btn_back, and nothing pays a reward. I need a view that takes over the ListView's ScrollList by swapping its default fCellNumber and fcellAtIndex callbacks for ones driven by Global.mAchives. The test fixture's prefab map then has to attach that view to the prefab root, and the ScrollRect and a vertical ScrollList to Canvas/ListView.

For the claimed state I store -1 through PlayerData.setAvhiveValue rather than adding a separate flag. It persists through the existing save, and a claimed row reads as below target, so the claim guard blocks it. The display has to treat a negative value as full, and btn_get shows only when the value is at or above Values. Cells are recycled through dequeueCell, so the click listener is added once per cell. It reads the row index stored on the cell and does not capture idx, which would pay the wrong row after scrolling. keyGet must refuse unreached and already-claimed rows and play the error sound. Reward type 0 pays PlayerData.Gold and any other type pays Diamond, matching how the arsenal treats BuyType. Clearing Global.hasAchivement must not hide the dot while another reached row is still unclaimed.

The test should set row 0 to its target and row 1 to one short of it. It then checks that row 1 shows "n-1/n" and that row 0 claims once through the button, after which the button no longer answers. Calling keyGet directly on rows 0 and 1 must pay nothing more, so the totals are exactly 1000 plus row 0's reward in Gold and 0 in Diamond. Going back should show the city without the dot. A relaunch on the same save must keep -1 for row 0 and the paid gold.